The Smart projects no longer compile against the current ZenriLor library. Its Protocal, Topo_S, SubDevice and ParmControl groupings are imported as namespaces throughout the code, and the library does not accept them that way. The projects need to build again, and their existing type references should keep working without rewriting.

This file imports ZenriLor.Protocal, ZenriLor.Topo_S, ZenriLor.SubDevice, ZenriLor.SignalProc and ZenriLor.ParmControl as namespaces. It imports ZenriLor.SubDevice and ZenriLor.Topo_S again in the using block inside namespace Smart.Basic. The library now probably declares these as classes holding nested types, so a plain using on them is a compile error. Qualifying every reference or adding an alias per type would touch far more lines. A static import on each class brings its nested types into scope, leaving the bodies untouched. The existing aliases elsewhere, such as comparisons = ZenriLor.Topo_S.comparisons, already use the nested-type form and can stay.

I drop the SignalProc import, but I still need to confirm that nothing here uses it. The same edit applies to every file that imports these names. That includes files that referenced ZenriLor.Topo_S.Protocal, which should now point at ZenriLor.Protocal. Two of these classes could expose nested types with the same name, which would cause an ambiguity, so the full solution build is the test. I should also check that XmlSerialization output still holds, since this file imports System.Xml.Serialization.